The avatar-source test is flaky. After scene.json is edited to disable the source, the test waits only for "ФИ · Аватар" to leave the items, then at once asserts that config.AvatarPlacements is empty. The placement is forgotten slightly later, so the assertion sometimes fails. The test should wait for the real end state.

Today the test polls with StandIn.Until until items() no longer contains "ФИ · Аватар", and then calls Assert.Empty on config.AvatarPlacements right away. The removal of the source is visible first, and the placement is dropped only after it. So the check can run in the gap between those two steps and fail even though the code is working. The same kind of race probably appears in the microphone-failure test and the revoke test, which change alongside this one. Each of those waits on a flag that is set just before the thing the test actually asserts.

I fold both conditions into the wait: the item is gone and AvatarPlacements.Count is 0. I update the wait description to match. A longer sleep would only hide the race. Waiting only on the placement would make the source check easy to lose. The Contains check on "Мой браузер" stays after the wait. It confirms that the user's own browser source is left alone. A short comment records the ordering, so nobody shortens the wait again.